When the server pushes a burst of messages, the socket thread queues callbacks into the Service while the main thread drains them in update(). Under that load, pushes get lost. Handlers registered with on() fire fewer times than messages arrive, and the queue or the object pool can end up corrupted. Every push queued from the socket thread should reach its handler exactly once, even while the main thread is calling update() at the same time. Clients depend on these events to keep their game state correct.

Right now Service keeps two plain collections: a Queue called messages and a Stack called msgObjPool, which recycles ServiceMessageData objects. The callback-adding method and addResponse both run on the socket thread. Each pops a pooled object, or news one up when msgObjPool.Count is zero, fills in function1/param1 or function2/param2, and enqueues it. update() runs on the main thread. It snapshots messages.Count, dequeues that many entries, invokes them, nulls the fields and pushes each object back onto msgObjPool. None of this is synchronized. Concurrent Enqueue/Dequeue on Queue<T>, and Pop/Push on Stack<T>, can lose items or corrupt the internal arrays. Two threads can also end up holding the same pooled object, so one message overwrites another.

I'll guard every touch of both collections with one lock on msgObjPool. That covers the pop-or-create in both producers, the Enqueue in both, the Dequeue in update(), and the Push back to the pool. Using one monitor for both collections keeps things simple and rules out lock-ordering problems. Callbacks still run outside the lock, so a slow handler never blocks the socket thread, and the field setup on tempData stays outside too. Switching to concurrent collections would also work, but a lock is the smaller change. It also keeps the pool and queue handling the same as it is now.

The count snapshot taken before the loop is still read without the lock. That is acceptable because messages only grows between the read and the dequeues, since update() is the only consumer. The null check on msgData is kept. I'm adding a test that builds a Service, reaches its private pc through reflection, and connects. It registers on(Route.ON_LEAVE), writes 200000 onLeave pushes from a separate thread, and spins update() for up to ten seconds. It asserts the handler ran exactly 200000 times.